The command-line import utility is harder to read than it should be. The argument loop copies each argument into a throwaway local before switching on it. The ATL upgrade branch names its out-parameter NewAtl even though the value is probably an error message. Tidy both so the names match their use, with behaviour unchanged.

In the argument-parsing loop, each pass declares a string arg, assigns it args[ArgsCounter].ToLower(), and then switches on it. The local does nothing except feed the switch. I'll switch directly on the lowercased argument. This changes nothing as long as no case body reads arg afterwards, and I still need to check every case in the switch for that before dropping it. The loop condition on ArgsCounter and InteractiveMode stays as it is.

In the ATL branch, UpgradeATLFile(ATLFile, OutputFile, out NewAtl) takes the output path as a separate argument. The out string is therefore probably error text, not the new ATL content, and the current name misleads. I'll rename it to ErrorText and leave the RetCode mapping to Success or Failure untouched. I'd like to confirm what UpgradeATLFile actually writes to that parameter. The variable is never read afterwards here, so this is purely about naming. A test should check that /i and the other switches still parse regardless of case, and that an ATL import still returns Success or Failure exactly as before.